The chat client ignores two per-request settings. A caller cannot cap how many tokens a single request may generate, and cannot ask for a streamed response unless streaming is switched on globally in the configuration. Both should be honoured per request, so each caller can control its own call.

Right now the request body gets `max_tokens` only from the global `MaximumGenerationTokens`, and only when `TokenMinimizationEnabled` is off. Any token cap the caller asked for in the request is never looked at. The streaming decision in the three-argument `SendCompletionAsync` works the same way: it comes only from `config.PreferStreamingResponses`. I want the request's own values to take part. When `request.MaxTokens` has a value, it goes into the body, and this happens even when token minimization is on, because an explicit cap from the caller should beat a global policy that omits the field. When there is no request value, the old fallback stays exactly as it is.

For streaming I OR `request.Stream` with the config flag. A request can turn streaming on, but it cannot force it off when the config prefers it. That keeps current behaviour for existing callers. `AIChatRequest` probably needs `MaxTokens` as a nullable int and a `Stream` bool if it doesn't have them yet. Tests should pin down three things. First, an explicit `max_tokens` is sent even with minimization enabled. Second, it is absent when minimization is on and no value is set. Third, setting `Stream` makes the request go out as a streaming request.